The record hash methods each repeat the FNV offset basis and prime as bare literals. Some spell the basis as -2128831035 and others as (int)2166136261, so a reader cannot easily tell they match, and one could quietly drift. I want every record to take these values from one shared place. Every hash value must stay exactly the same, because stored hashes depend on it.

This record's GetHashCode is a single expression-bodied chain. It seeds with unchecked(-2128831035 * 16777619), then for each field in Equals order it multiplies by 16777619 and XORs in that field's hash. Sibling records do the same, mostly written as sequences of statements, and some spell the seed as (int)2166136261. That is the same 32-bit pattern written a different way. The arithmetic is sound. The problem is that the constants are scattered, so a typo in any one copy would silently change that record's hash. I will replace the literals with two named constants, an initial value and a prime, on a shared type, and apply this across all the record files.

I don't want to switch to System.HashCode.Combine, even though it looks tidier. Its output differs from this scheme and is randomized per process, and the doc comment says the hashes are stored. For the same reason, the named values have to be Int32 consts with exactly the current bit patterns. Keeping them const also keeps unchecked(Init * Prime) a constant expression that compiles without an overflow error. I also keep the field order and the XOR placement untouched. A test should build a sample instance and check that its hash equals the value from the old literal formula. It should also check that two equal instances hash alike, and repeat this for records that used each spelling of the seed.